The embedded RDP client cannot connect to servers that require CredSSP / Network Level Authentication, because CredSSP support is switched off and the server authentication level is set to 0. Setup problems are also hidden: a USB Redirector add-in registry key without a "Name" value throws, and every exception in the parameter setup is swallowed without a trace. I want these connections to work, a missing add-in value to be harmless, and setup failures to appear in the application log so field problems can be diagnosed.

The parameter setup for the axrdp6 control sets AdvancedSettings7.EnableCredSspSupport to false and AuthenticationLevel to 0. With CredSSP off, a server that insists on it rejects the session. So I enable CredSSP and raise AuthenticationLevel to 2. As I read the control's values, 2 probably means the user is warned when server authentication fails rather than connecting silently or refusing outright. I am not making it stricter than that, because the existing deployments would then fail on servers without verifiable certificates. The other settings stay untouched.

The registry lookup for the USB Redirector RDP Edition add-in calls GetValue("Name").ToString(). If the key exists but has no Name value, that is a NullReferenceException. The catch block is empty, so the "axrdp6 set params" console line never prints and nobody learns why. I use the GetValue overload with an empty-string default. A missing value then yields an empty PluginDlls instead of a throw. I also close the key after reading it; it was being left open.

The catch block should record the failure rather than discard it. I log it through LogWriter.WriteLog at Level.ERROR with an "axrdp6 set params error" prefix and the full exception text. That needs the Telvador.Log namespace imported. The axrdp7 setup has the same shape for the USB driver and TsClientPlgn keys plus an empty catch, so it gets the same treatment with an "axrdp7" prefix.

A test should pin down four things. A present key lacking "Name" must not throw and must leave PluginDlls empty. The key must be closed after use. An exception during setup must produce an ERROR log entry. The CredSSP and authentication-level values must read true and 2 after setup.